In the simulated download-task code, the local variable for the one task that advances is named in Slovenian (`aktivni`), while the surrounding code and most comments are in English. That makes the logic harder to read for anyone who doesn't know the language. The variable should have a clear English name, and the behaviour should stay exactly as it is.

Right now the simulation takes `tasks[0]` into a local called `aktivni`. It sets the task's SpeedDown to a wave-modulated value around 2.4e6, clamped at zero. It then advances Downloaded by SpeedDown times 20, capped at Size. Once Downloaded reaches Size, it switches Status to "seeding" and zeroes SpeedDown. The name is the only non-English identifier here and clashes with the English comments next to it. I'll rename it to `active`, which says what it holds: the single task that moves forward. This is a pure local rename. Nothing outside the method can refer to it, and the nearby comment already says only the first task moves.

No other file needs to change. The logic stays the same: the Math.Max and Math.Min clamps, the >= comparison, and the seeding transition. One comment in this block is still in Slovenian. It is worth translating too, but the goal here is only the identifier. Behaviour is unchanged, so no new test is needed. Any existing check that the first task eventually reaches "seeding" with zero download speed should still pass without changes.